Components have no visual state. They cannot be marked selected, disabled or checked. A preset can give per-state values, but nothing applies them. A label inside a button does not change look when the button gains focus or is selected. Holding OK on a component changes nothing.

I want each component to track a state made from Selected, Disabled, Checked, focus and, when PressedStateEnabled is on, the OK key held down. The component should apply the values its preset or caller set for that state, pass the state down to its parts, and run the actions registered for state changes.

Derived components such as lists also need common points to react to touch, hover, high contrast, enlargement and disposal.

Today the base component only reacts to input in a thin way. The constructor resolves the preset, calls InitializeComponent, and subscribes to KeyEvent, FocusGained and FocusLost. Each handler forwards straight to OnKey, OnFocusGained or OnFocusLost. Nothing records whether the component is selected, disabled, checked or pressed, so a preset has no state values to apply and a child part cannot follow its parent's focus. PresetName is a get-only auto property set once, so a component that switches to another preset cannot update it.

I will keep the four flags (selected, disabled, isChecked, pressed) as private fields and compose the state name from them every time rather than stepping from one state to the next. The name is Disabled, Selected or Normal, followed by Focused, Checked and Pressed when each holds. Recomposing means the order in which flags change cannot leave a stale state. Each setter, and the focus gain and loss handlers, call one UpdateCurrentState. Focus loss also clears pressed, so a key released elsewhere cannot leave the component stuck pressed. In OnKeyEvent I change pressed only when the key is "Return" and its down-ness differs from the current flag, so auto-repeat of Down does not re-enter the state. OnKey still gets every key, as before.

PropagateState applies values and raises PostStateAction only when ChangeState reports a change or bForceUpdate is set. It still walks the children either way, because a part may need the state even if the parent was already in it. Plain views are walked through. A Component child is entered only if its EnablePropagateState allows it, and the walk stops there either way, because that child forwards the state itself. EnablePropagateState lives outside this file, so its default still needs a look. Values are set through reflection: FindProperty climbs the type chain for a writable property, unknown names are skipped, and IConvertible values are converted with the invariant culture so a float set for Opacity lands correctly. SetPropertyBoost currently sets values at once and does not animate them. I will say so rather than pretend otherwise.

The constructor copies the preset's ComponentState after InitializeComponent, and only when the preset has values, then applies the Normal state. Because the class's State hides a base member of the same name, anything reading State through a base-class reference will not see the new one. UpdateStateProperty reapplies values only when the edited state is Basic, StateAll or the current one.

The derived components (list rows and others) need a shared surface. That means virtual hooks for touch and hover (returning false so input is not consumed), high contrast and enlargement driven by AccessibilityManager, appear and disappear animators, pre-layout and dispose steps, on-demand elements, fast-scroll mode and height measurement. It also needs SetFocus, KillFocus, Focused and the LongPressExecute event. PresetName becomes a view over an internal presetName field that such components can set. Every new subscription, including those on the AccessibilityManager singleton, must be removed in Dispose before DisposeComponent and Destroy; otherwise the singleton would keep disposed components reachable.

Tests should pin down several behaviours. Focusing a button moves a child label to NormalFocused and applies that state's Opacity. Selecting the button gives SelectedFocused, which falls back to the Basic value. Clearing focus leaves Selected. A preset's Basic and Disabled values take effect on construction and when Disabled is set. Return down and up on a focused component with PressedStateEnabled yields exactly three state actions, ending back in NormalFocused.